When the console builds its grid points, the "has floor" flag on each point is wrong. It is judged at the previous X gridline, not at the point's own X, so floors and slabs get attached to the wrong grid points. This skews the model. Each point should report whether a floor actually covers it.

In the triple loop that builds listGridPointXYZ, ky accumulates the DX offsets, ky2 the DY offsets, and ky3 the Z coordinate. The call nodeHasFloor(ky, ky2, ky3) happens before ky is advanced by listDX[uy3]. The GridPointXYZ is then constructed with the advanced ky. So the floor test always looks one DX step behind the point it describes. nodeHasFloor checks whether the point lies in the plane of, and inside, a floor's two triangles or a slab triangle. Because of the lag, points along a floor edge in X get the wrong answer. On the first DX step, the test uses whatever ky held before the increment.

The fix is to evaluate fz after the increment, so the test and the point share exactly the same coordinates. That is better than rewinding the offset inside nodeHasFloor. I am also dropping usings this file no longer needs. A test should place a floor spanning only part of the X range and check that points inside get true and the points just outside get false.